Hosts that query the graph control's object-safety options get "no such interface" back for IDispatch and the persistence interfaces, such as IPersistPropertyBag. Only IDispatchEx seems to be recognised. The control should report its caller and data flags for those interfaces, as it already intends to, so that script hosts and property-bag initialisation accept it. A regression test should pin this behaviour down.

The control keeps its known interface IDs as brace-wrapped string constants. _IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag are written in uppercase hex, while _IID_IDispatchEx is lowercase. The safety methods probably match the incoming riid by formatting it as a string, which .NET writes in lowercase, and then comparing it case-sensitively. I still need to check that comparison. If that is how it works, only IDispatchEx ever matches, and everything else falls through to E_NOINTERFACE. I could rewrite the matching to compare Guid values or to ignore case. But the smallest fix that keeps the existing string-based style is to make every constant lowercase, so all of them match the same way IDispatchEx already does.

The test goes through IObjectSafety on a fresh GraphControl3 and checks the results that should come out. For IDispatch it expects a return of 0, supported 3 and enabled 1, which is INTERFACESAFE_FOR_UNTRUSTED_CALLER. For IPersistPropertyBag it expects enabled 2, the untrusted-data flag. A random GUID should still return E_NOINTERFACE. Setting option 1 on IDispatch should succeed, and setting option 2 on it should return E_FAIL, so the set path is tied to the same per-interface flags. The test file needs `using System` for Guid.